When an ally's off-screen marker is hidden and then shown again while the ally is still in danger, it comes back without its danger art and animations. The shake and pulse do not restart, and nothing on the marker tells the player that this ally still needs help. A marker in danger should always pulse: when it first enters danger, when it reappears after being hidden, and when it is re-added after being removed. A battle test should cover these cases.

The HUD marker control keeps `_currentHealthDescription` and probably compares it against the incoming data to decide whether to rebuild the danger art and start the shake and pulse tweens. When `_data.Visible` goes false, the control calls `KillTweens()`, which stops the animations, but it keeps the stored danger state, as its own comment admits. When the marker shows again still in danger, the description matches the stored value, so nothing restarts and the marker sits there without motion.

I'll make `_currentHealthDescription` nullable and reset it to null whenever the marker is hidden. The next update then sees a change and rebuilds everything. The other option would be to carry a separate "needs restart" flag, or to restart tweens unconditionally on every visible update. The first adds a second piece of state that says much the same thing. The second would restart the pulse on every frame. Clearing the state to "unknown" keeps the existing change-detection path as the only place that starts animations. I should check that any code reading `_currentHealthDescription` copes with null. Comparisons against the enum should simply be unequal.

The test starts the first mission and drives `OffScreenMarkersComponent` directly with an ally marker, waiting between steps and inspecting the `mc_indicator` dump. It checks that `mc_border` is hidden when the ally is not in danger and visible once it is in danger. It then hides and re-shows the marker and checks the border again. Finally it removes and re-adds the marker and checks the border once more, so the remove path is pinned down as well.